The default hotkey string in the options loader is computed by calling GetHashCode on two Keys values and subtracting the results. It gives the documented "010121", but only by accident of how enum hash codes happen to work. The default should be derived from the key values directly, so it is clear and does not depend on hashing.

When the key is absent from Option.ini, the default is built as "0101" followed by the difference between Keys.V and Keys.A. That difference is currently taken through GetHashCode(). For an int-backed enum, GetHashCode probably returns the underlying value today, which is why the comment's arithmetic (86 - 65 = 21, giving "010121") holds. But a hash code is not a defined contract for numeric value. A reader also has to know that detail to check the comment.

I plan to cast both Keys values to int and subtract. That states the intent and yields the same 21, so the default string stays "010121". Behaviour is unchanged. The buffer, the file path and the later parsing are untouched. A useful test is to assert that, with no Option.ini entry, the loaded default equals "010121": hotkey off, Ctrl on, Alt off, Shift on, dropdown index 21.